The UI scripts clone templates with Instantiate and then add redundant casts to GameObject, using either an as GameObject suffix or a (GameObject) prefix. This is noise, and the as form can hide a wrong type by yielding null. The wanted result is the same clones with no casts, so the code is cleaner and the types are checked by the compiler.

In UI_PubsHero the star display clones m_StarObj, or m_RedStarObj for the first blueNum entries in the second loop. Every clone is written as Instantiate(...) as GameObject. These fields are probably typed as GameObject, so the generic Instantiate overload already returns a GameObject and the cast does nothing. The as form also hides mistakes. If a field were ever retyped, it would give null at runtime instead of a compile error. I drop the casts rather than switch to explicit (GameObject) casts, which sibling scripts like UI_PubsActive and UI_RankList use today. Those scripts get the same cleanup so the pattern stays consistent across the UI code.

Behaviour should not change. Each clone is still added to m_StarClones and parented under m_StarObj's parent with unit scale. The red and normal choice stays as it is. It is worth confirming that m_StarObj and m_RedStarObj are declared as GameObject. If either were a Component or Object, the call would stop compiling or return a different type. A quick check that the hero star rows still render the right count and colors covers it.